When an item click arrives through app control and the current element's UIJson is null, empty or malformed, parsing throws and nothing catches it, so the handler fails. A bad payload like this should instead drop the click quietly and log it, and the app should keep running.

Right now the handler calls JObject.Parse straight on entity.CurrentElement?.UIJson. The null-conditional means a missing element gives null, and Parse throws on null. It also throws on an empty string and on malformed text. The code that follows already checks obj != null before reading "UID", so the handler is clearly built to skip a missing payload. Only the parse step gets in the way. I'll put the string in a local and parse it only when it isn't null or empty. Around the parse I'll catch JsonReaderException and log it through FSLogger.Exception with nameof(OnAppControlReceived), leaving obj null.

I'm catching only the reader exception and not every exception. That keeps real bugs visible. Newtonsoft probably also throws for valid JSON that isn't an object, such as an array, and that case still needs a look. Tests should cover a null element, an empty UIJson, malformed JSON, and a valid object whose UID path still works.